The settings page lets me pick the double-click action and whether the chart loads, but it gives no way to change which attributes appear on the property tabs of user or computer accounts. It also gives no way to reorder or rename the user-account tabs. Administrators want to edit these tabs from the main configuration page and keep each tab's attributes when they rename or reorder it, so the property sheets show the fields their domain actually uses.

Right now the configuration page builds its table through UCMainConfig.AddRow. The rows cover the double-click combo, the load-chart checkbox, a Save button and a status label, and the page only saves those settings. The tab editor FormAttrConfig takes an ObjectType, and the tab-list dialog FormAttrTab takes a dictionary of tab name to attribute text. ADPropertiesConfiguration reads and writes the tabs per user or non-user. Nothing on this page reaches any of them, so users have no entry point.

I'll add three buttons under a "Property tabs:" label. Two open FormAttrConfig for ObjectType.User and ObjectType.Computer, and that form presumably saves through its own save button. The third opens the tab list. I'll build its input from ADPropertiesConfiguration(true).GetTabs() as name mapped to the properties joined with ", ". That matches the ", " joining the attribute form now uses when it rewrites grid rows, so the comma-separated text stays consistent. I write back with SetTabs only when the dialog returns OK, so a cancel leaves the stored file alone. Both the configuration and the dialog go in using blocks. One catch: ToDictionary throws if two stored tabs share a name. The rename check in FormAttrTab should prevent that going forward, but a hand-edited file could still carry duplicates, and that is worth a look.

Tests should check three things. A tab added in FormAttrConfig is saved with its attributes. The tab list returns tabs in their new order with their attribute text unchanged. Renaming to an existing name or an invalid one is rejected with the right message.